In the patient-history comparers, the question display-order comparison stores its values in variables named outcome1 and outcome2. The names suggest comparison results rather than the display orders being compared, which makes the sort logic harder to read. Rename them so each name states what it holds, with no change to sort behaviour.

In this comparer, two locals hold each row's QuestionDisplayOrder. The value is 0 when the detail row (ahd0 or bhd0) is null or the column is DBNull. The locals are named outcome1 and outcome2. In the group comparer, right below its own pair, a separate local named outcome probably holds actual comparison results. Using "outcome" for both input values and results is misleading. I'll rename the pair to displayOrderA and displayOrderB, which matches the a/b naming of the two rows being compared. The null and DBNull defaults, the less-than and greater-than returns, and the question-text tie-break that follows all stay exactly as they are.

The first-level group comparer has the same pattern on HistoryGroup.DisplayOrder, so I'll rename its pair the same way to keep the comparers consistent. I'm limiting this to a rename and not extracting a shared helper, because each comparer reads a different object and column. Since the behaviour doesn't change, no new test is strictly required. Any existing ordering tests should still pass, especially the case where a null or DBNull order sorts as 0 ahead of positive orders.